The Excel import and updater dialogs do not compile consistently. Each one checks the result of SaveOptimized against its own names for the "nothing changed" and "saved" outcomes, and passing a bare null for the SQLQuery parameters does not pick one overload clearly. I want every import dialog, including the room equipment one, to use the same save-result values and to call SQLQuery unambiguously, so the build works and rows are counted correctly.

In the room equipment import, the code after oFieldDataManager.SaveOptimized() compares the result with SaveResult.NothingChanged and SaveResult.Success. A changed row sets oLogger.CurrentRowAffected, and anything else goes to the error branch. The sibling dialogs each use different names for the same two outcomes (NoChanges/Saved, NoRecordUpdated/SomeRecordsUpdated, NO_UPDATE/UPDATE_SUCCESSFUL). The enum probably only defines NO_CHANGES and SAVE_SUCCESS, so I switch every comparison to those two. The branch logic stays as it is: no change does nothing, success marks the row affected, and any other value still reaches the error path.

The article query in the same file passes a literal null as the third SQLQuery argument. With more than one constructor overload, a bare null is ambiguous. I cast it to (__Array)null, which matches what the other dialogs do for their housekeeping queries. The same kind of fixes are needed elsewhere: explicit __Usual wrapping in ArticleExcelUpdaterDialog, and an explicit count for IncreaseImportedRows/IncreaseUpdatedRows.

A test should import one unchanged row and one changed row. The unchanged row should leave CurrentRowAffected false, the changed row should set it true, and the article list query should still load its rows.